When one plug-in blocks an ability attempt, plug-ins that handle the same event afterwards see ChangedButtons as if the player never pressed anything. A Block should keep the press from reaching the hero only. Every plug-in should still read the player's actual button changes.

AbilityAttemptEvent holds pointers to the held, changed and scroll button words, and ChangedButtons reads *_changed on every access. A Block probably works by clearing bits in that same changed word so the hero never acts on them. Any handler that runs after a blocking one then reads the cleared value and cannot tell what the player pressed. I will take a copy of *changed in the constructor and have ChangedButtons return that copy. The pointer stays in place so that blocking still writes through to the hero's input.

I do not want a "blocked" mask or a second pointer, because a snapshot taken once at construction is the simplest complete fix. HeldButtons and ScrollButtons keep reading live. I still need to check whether anything blocks those, and whether IsHeld or any changed-button helpers go through ChangedButtons. A test should have two handlers, the first blocking, and check that the second still sees the pressed bit in ChangedButtons.